The inventory code is hard to read because several local variables and parameters have names that don't fit what they hold. The backpack help text lives in a variable called "test". The mouse button passed to the backpack button handler has an unclear name. The free-slot checks count empty slots in a variable whose name says "filled". The item lookups return a found slot index through a variable called "Missing". I want these renamed to say what they mean, in Dutch like the rest of the code, with no change to gameplay or to what the methods return.

The help overlay in the backpack GUI builds its text in a string named test. It starts with a sized "Rugzak" header and appends lines explaining left-click pick-up, right-click use and the tabs. It then passes that string to GUI.Box when rugzakUitleg is set. The content is the explanation panel, so a name meaning "explanation" fits it better than test. Only the identifier changes. The text, the Rect and the style at customStyles[1] stay the same.

ActieveerRugzakKnop takes a slot number and a second int, egetal. What that name means is unclear. The method branches on it being 0 or 1: the 0 branch handles picking up, stacking and dropping items, and the 1 branch calls gebruikScript.Gebruik. That matches left and right mouse buttons, so I am naming it after the mouse button. The method is public virtual, so I need to check whether any subclass overrides it. An override with a different parameter name still compiles. I also need to find any caller that uses a named argument like egetal:, because that would stop compiling. Positional callers, which probably pass the GUI event's button, are unaffected. The cooking script's GUI code that calls its equivalent handler gets a similar readability pass, with its event local becoming e.

The three free-space checks, PlaatsVrij, MagiePlaatsVrij and KruidenPlaatsVrij, each loop i from 0 through 23. Each one counts slots whose value is 0, meaning empty, and returns !(count == 0). So the counter holds the number of empty places, and calling it gevuld ("filled") says the opposite. That invites someone to "fix" the comparison the wrong way. Renaming it to describe remaining places makes the return expression read correctly. I am keeping the existing expression and loop bounds as they are, so behaviour is identical. An early return would be tidier, but it is a separate change.

The three lookup methods, AlgemeenItemAanwezig, MagieItemAanwezig and KruidenItemAanwezig, start a variable called Missing at -1. They overwrite it with the slot index of the first match and force i to 23 so the loop ends. They return it. The value is a location, and -1 is only the not-found sentinel, so Missing describes the one case where nothing is found. A name about the item's location in the inventory fits every return value. I am leaving the i = 23 loop exit alone. It still returns the first matching index because the loop's increment then pushes i past the bound.

Nothing else should need to change for the locals. They are method-scoped, so no other file can depend on them. The one thing to check is the virtual method's parameter: other scripts that override it or call it with named arguments. I should also search for any reflection or string-based use of these names, though that seems unlikely for Unity GUI code.

Since this is meant to be behaviour-preserving, a test should pin the current outputs. The PlaatsVrij family should return false when all 24 slots are non-zero, and true as soon as any one slot is 0. The ItemAanwezig family should return -1 when the item is absent and the lowest index when it appears more than once. ActieveerRugzakKnop should still take the pick-up path for button 0 and the use path for button 1. The help box should render the same text as before.